In the mode configuration grid, and in the parameter and extended-parameter grids, users can add or delete rows, even though each row stands for a fixed mode slot or parameter. The grids should let users edit existing values only, never change the row set.

Right now ModeConfigDataGrid is bound to a plain BindingList<ModeConfigItem> built from items. The comment says a BindingList is used because a List binds read-only under Mono. The side effect is that a BindingList defaults to allowing new and removed rows, so the grid probably shows a new-row placeholder and lets Delete remove a row. Rows here are fixed mode slots, with Id already made read-only in column 1, so adding or deleting one makes no sense. The code that later reads the rows probably expects the original set too, but that still needs a check.

I'll set AllowNew and AllowRemove to false on the BindingList itself rather than toggling AllowUserToAddRows or AllowUserToDeleteRows on each grid. That way the list refuses structural changes whatever the grid settings are, and cell edits still work. ParamsDataGrid and ExtParamsDataGrid have the same pattern and get the same fix. A test should confirm that no new-row placeholder appears, that deleting a row is refused, and that editable cells still accept edits under Mono.